When the progress dialog is closed very soon after being shown, the dialog thread may still be creating the form. It then stays open or leaks, and its text, close-button and parent settings carry over into the next use. Closing should always close and dispose the form and reset that state.

In the branch where the form isn't being invoked across threads, the close path only sets m_object to null. The dialog thread (m_PBThread) may still be alive and building the FormProgressBar, or m_object may hold a form that nobody closes. The form then survives and the handle leaks. Also, m_text, _closeButton and m_parentForm keep their old values, so the next dialog inherits a stale caption, close button or owner.

My fix is to wait first. While m_PBThread is alive and m_object is either null or its InvokeRequired is false, I sleep in 20 ms steps. InvokeRequired becoming true probably means the handle now exists on the other thread. After that, if the form is not disposed, I call CloseForm and Dispose, then reset the fields. One edge case needs a look: if the thread dies before the form exists, the loop exits because IsAlive turns false. A test should show a dialog, close it at once, and check that no form is left, the thread ends, and the text is empty on the next show.